In the account opening and welcome letter report, the field that holds the full list of letter rows and the flag checked before the copy labels and logo are set have unreadable hash-like names. Almost every handler goes through that field for parameter names, grouping, the per-client exports and the dispatch records. Anyone tracing a letter problem has to work out what each name means before they can follow the code. Please give both meaningful names that say what they hold. The generated letters, exported files and dispatch records must stay exactly as they are.

Right now, `CreateDocument` casts `this.DataSource` to `List<CurrentModel.Reports.RptAccountOpeningAndWelComeLetterSC>` and stores it in a field with an opaque name. Everything else reads through that field. It sets the two `DataMember` values from rows [0] and [1]. It looks up parameters by the `_DATAFOLDERPATH`, `_PDFPASSWORD`, `_FILENAME`, `_BRANCHCODE` and `_HIDECOPYOFORIGINALPARAM` names held on row [0]. It builds the per-client `groupList` and filters each client's `_data`. It picks the group fields `_ACCOUNTNUMBER` and `_EMAIL`. It also finds `emailContent` in `GroupHeader4_BeforePrint`. A second opaque field, a boolean, gates the copy-label and logo block in both the detail band's before-print handler and `DetailBand_PrintPageInfo`.

None of this is broken. The problem is that a reader can't tell what either field is for without tracing every assignment. The existing comments already describe the list as the full data source that "stays in this field after DataSource is narrowed per client." So the list field should get a name that says it wraps that data. I'll use `objWrapper`, which fits the naming used elsewhere in the report code. The boolean is only ever compared with `false` before the logo logic, so `isCdslLogo` describes its role.

I'm renaming only these two fields and changing nothing else. Every expression keeps its shape: the same indexes, the same `Convert.ToInt32` and `(int)` casts, and the same `OrderBy`/`GroupBy`/`First` chain. The fields are not read inside lambdas such as `i => i.CCLIENTBOID == item.CCLIENTBOID`, which capture only locals like `item`, so the rename doesn't affect what those lambdas see. Other fields in this class also have unclear names, for example the ones behind the `DataMember` assignments, the `GroupFields` band and the text comparison in `DetailBand_PrintPageInfo`. I'm leaving those for a separate pass so this change stays small to review. The existing comments about row counts, empty branch codes and the boxed-int cast describe current behaviour. I'm leaving them and the code they describe alone, since this pass is names only.

These fields aren't declared in this part of the class. The declarations are probably in the other partial file, together with the field initialiser for the boolean, and that's where the rename has to land as well. Otherwise the build breaks, or a stale field is left behind under the old name. I also need to search the rest of the project for any remaining uses of either old name, such as designer-wired handlers. The neighbouring letter reports in this namespace are getting the same kind of cleanup, so I'll keep the new names consistent with theirs.

One edge case needs care. `DetailBand_PrintPageInfo` and the detail band's before-print handler must stay in step, as the comment says. So both references to the boolean have to be renamed together, and both must still test `== false` under the same `_HIDECOPYOFORIGINALPARAM` values 0 and 1.

To verify, a clean build is the first check, because it catches any missed reference. After that, running the letter with a fixed data source of at least two rows should give output identical to what it gives today. That means the same per-client file names and passwords for each `_PDFPASSWORD` mode, and the same lines in the mail dispatch export, apart from the `DateTime.Now` date. It also means the same grouping for each `GroupFields` case, and the same "2/2" labelling and logo placement on the second copy.